The script engine's reference list names the framework libraries in all lowercase: "system.dll", "system.xml.dll", "system.data.dll" and so on. Those names probably only resolve on a case-insensitive file system, so compiling user scripts is likely to fail on a case-sensitive platform, where the files are named System.dll, System.Xml.dll and the like. The five framework references should use the libraries' real file names, with correct casing, so that scripts compile wherever the app runs. The application's own assembly references should not change.

The code builds a CodeReferences object and adds five framework libraries to refs.Assemblies. Each is a ReferencedAssemblyInfo with ReferenceType.SystemAssembly and a third argument of false. Then it adds three app files, DALNORA.exe, AllaRia.Core.dll and AllaRia.Scripting.dll, built from Utils.GetAppRootFolder() and Path.DirectorySeparatorChar. The framework names are all lowercase. That works on Windows, where file lookup ignores case. It probably breaks wherever the compiler or loader resolves these names against a case-sensitive directory. The code already uses Path.DirectorySeparatorChar for the app files, which suggests it is meant to run beyond Windows.

The smallest fix is to write each framework name with its real casing: System.dll, System.Xml.dll, System.Data.dll, System.Web.Services.dll and System.Windows.Forms.dll. I could instead add a case-insensitive search inside ReferencedAssemblyInfo or in the reference-resolution code. That would mean scanning directories and deciding what to do when two names clash, and it would hide mistakes rather than fix them. Writing the correct names costs nothing on Windows and is correct everywhere else. I leave the type and the false argument as they are. I also leave the comment above alone, since it is still accurate.

Other places in the project may build similar reference lists from lowercase strings, so I need to look for those and fix them the same way. Whether System.Windows.Forms.dll and System.Web.Services.dll exist at all on every target runtime is a separate question, not one this change settles. A test should pin down the exact file names in the reference list, checked with a case-sensitive comparison. Ideally it would also compile a trivial script that uses System.Xml and System.Data types on a case-sensitive file system.